The code that reads the Google desktop OAuth client file and exchanges the authorization code is hard to follow. The parsed "installed" section sits in a variable named just `x`. The token request builds its form from positional tuple members (`Item1`, `Item2`, `Item4`), so a reader cannot tell which value is the code, the verifier or the redirect URI. A mix-up there would be easy to miss in review. I want this code to read clearly while behaving exactly as it does now.

The loader rejects files over 65536 bytes and parses the JSON. It then takes the "installed" object into `x` and pulls `client_id` and `client_secret` from it. The anchored regex and the blank-secret check guard those values. Later, the token exchange posts a form to the token endpoint. That form takes `code` from `grant.Item1`, `code_verifier` from `grant.Item2` and `redirect_uri` from `grant.Item4`, while `Item3` is skipped. Nothing in these lines says what each position means, so a swapped index would still compile and would only show up as Google refusing the request. I am renaming `x` to `installed` to match the JSON key, and reading the tuple by name: `grant.Code`, `grant.Verifier` and `grant.Callback`.

I am using the tuple's element names rather than introducing a new record type, because that keeps the change to this spot. Those names probably already exist on the grant tuple wherever it is declared, since nothing else needs to change. I still need to confirm that the three names map to positions 1, 2 and 4, or the form fields would silently shift. The size limit, the regex and the error message stay untouched. A test should capture the posted form body for a known grant and check that `code`, `code_verifier` and `redirect_uri` carry the expected values. The existing loader behaviour, including rejection of a bad id or blank secret, should still pass unchanged.